The end-to-end test for the sweet-help dialog covers giving a sweet to a friend, but it never checks wishing. Nothing confirms that when a player drags sugar onto a wish slot in the gift tab and confirms, the server actually records that wish for the player. That wish path can break silently. The test should cover it and fail clearly if the wish slots never appear, the slot never takes the sugar, the wish is never sent, or the server stores the wrong item.

Right now the test goes through the giving flow and checks that the server stores what Mia received: sender me.Id, item 4. Then it taps BtnClose and waits for SweetHelpDialog.Ins to become null. I want to put the wishing flow between those two steps while the dialog is still open. That means switching to the gift tab through Tabs/TogGift and waiting for Gifts#0/AddImg, which tells me the empty wish slots have rendered. Then I drag TrDragIcons/Sugar onto Gifts#1 with TouchScreen.Drag and wait for TouchScreen.Busy to clear.

I drop onto Gifts#1 but assert that Gifts#0/Icon shows up. I expect the dialog to pack wishes into the first free slot, so checking the first slot pins that down, and checking the target slot would not. Next I tap BtnCon and wait for CommonTip to become active. Its text should equal the localized "HomeDecorate_Save" string, which is probably what the send confirmation reuses. Finally, under GameServer.Store.Lock, I read my own entry in the Sweet store, which means the key ending in ":" + me.Id. It should hold exactly one request, and that request's items should be exactly item 1, which I take to be sugar. Using Single on the request and an exact match on the items catches duplicate sends. Each Pump except the wait for TouchScreen.Busy gets its own message so a failure tells me which stage stalled.